Several delete helpers in the data-management and system-settings forms store the result of dbQuery in a throwaway local variable only to return it on the next line. This adds noise across many files. Simplify these spots so each helper returns the query result directly, with behaviour unchanged.

In this file, two delete helpers build a SQL string and then write objDb.dbQuery(sSql) into a local named s before returning it. The first deletes by year, with NF taken from Convert.ToInt32 of nudYear's text. The second adds an XZQDM filter depending on the region code. The same two-line pattern appears in sibling forms, under names such as strJG, result, strResult and i. The local adds nothing: it is never inspected, logged or changed. So I am folding each into a single return of the dbQuery call.

This is a pure refactor. The returned string is identical, and the try/catch stays as it is. Convert.ToInt32 still runs inside the try, so a non-numeric year still lands in the catch. Callers that treat "1" as success see the same values. I am not touching the SQL construction in this change. A test should confirm that each helper still returns exactly what dbQuery returns, for both the plain year delete and the region-filtered delete.